The code that decides whether a digitised link's vertices need reversing is hard to follow. Its comments talk about a "from-node" and an "end node", but the local variables holding those nodes' coordinates, and the flag recording whether the from-node was found in COORDINATES, have opaque abbreviated names that don't say which end they belong to. Anyone checking the distance comparison has to decode them first. The names should plainly say from-node versus to-node so the code matches its comments. Behaviour must stay exactly the same.

The block that writes a mapped link into the output looks up both end nodes in the COORDINATES table. It then compares the link's second point and second-to-last point against those nodes to decide whether to keep the digitised vertex order or reverse it. The first lookup matches on `tablesS[nLabel][c]`, which is also written into column 1 of the link row, so it is the from-node. It fills `nodincox`/`nodincoy` and sets `foundnodin`. The second lookup matches on `tablesS[nLabel2][c]` and fills `nodincnx`/`nodincny`, so that pair is the to-node. The distances d1 through d4 are built from these four values, and the `d1 + d3 < d2 + d4` test picks the orientation.

The trouble is only readability. "nodinco" and "nodincn" differ by one letter, and nothing in the names says which is the origin and which is the destination. The comments above already speak in terms of the from-node, with a worked example placing it at (0,0), so the names and the prose don't line up. That makes the distance formulas easy to misread. Pairing the wrong node with the wrong vertex would silently flip every link, so a reader has to be sure which is which.

I'll rename the four doubles to `nodefromx`, `nodefromy`, `nodetox`, `nodetoy` and the flag to `foundnodefrom`. The flag gets "from" in its name because it is set only in the from-node loop; the to-node lookup has no flag of its own. I'm choosing a straight rename over restructuring, for example pulling the two near-identical lookup loops into a helper that returns a point. A helper would change control flow around the `break` and the found flag, and the goal here is names that match the comments with no change in behaviour. Restructuring can come later as a separate step.

Nothing outside this block should need touching. These are locals declared just inside the `if` that checks both labels are non-empty, and every use sits in the two lookup loops, the `if (foundnodin)` test and the distance calculations that follow. I'll rename every occurrence in one pass so no stale name is left to break the build. I'll keep each name on the same side of every `Math0D.Distance` call: d1 and d4 use the from-node, d2 and d3 the to-node. The comparison operator and the vertex indices `[1]` and `[n - 1]` stay as they are.

Because this is only a rename, a test should show that output is identical before and after. Take a link whose vertices run from the from-node toward the to-node, like the example in the comment: it should keep its order. The same geometry digitised the other way should come out reversed. I'll also include a case where the from-node label is absent from COORDINATES, so the flag stays false and the vertices are written without the orientation check, exactly as now.